The COM interop declarations for the fiscal printer API are hard to read and easy to break. The interface attributes use bare numbers that hide which type-library and interface-type flags are meant. The event hookup in `Init` finds its connection point with a GUID written as a raw byte array, which is hard to check against the events interface's declared GUID. I want these written so their meaning is plain and the GUID cannot drift from the events interface, with no change to run-time behavior.

Today `_DFiscIIApi` has `TypeLibTypeAttribute((short)4112)` and `InterfaceTypeAttribute((short)2)`. 4112 is 0x1010, which is `TypeLibTypeFlags.FDispatchable` (0x1000) ORed with `FHidden` (0x10). 2 is `ComInterfaceType.InterfaceIsIDispatch`. Writing the enum members gives the same values, so the metadata the runtime sees stays the same, and a reader no longer has to work out the bits. In `Init`, the GUID passed to `FindConnectionPoint` is built from a 16-byte literal. Nothing ties it to the events interface, so someone editing that interface's `GuidAttribute` could silently break event sinking. The cast of `tmp_ConnectionPoint` to `IConnectionPoint` is also redundant, because it already has that type.

I plan to take the GUID from `typeof(_DFiscIIApiEvents).GUID`. That makes the `GuidAttribute` on the events interface the single source. The risk is that `Type.GUID` quietly generates a GUID when no `GuidAttribute` is present. So I still need to confirm that `_DFiscIIApiEvents` carries one, and that its value is the one the byte array encodes. Otherwise `FindConnectionPoint` fails with a COM error and `Init` throws, as the existing comment warns. The rest of `Init` stays as it is, including creating `m_aEventSinkHelpers` only after the lookup succeeds.

A test should check that `typeof(_DFiscIIApiEvents).GUID` equals the GUID built from the old byte array. It should also check that the `TypeLibTypeAttribute` and `InterfaceTypeAttribute` read back from `_DFiscIIApi` equal 4112 and 2.